RenderNodeCore in MainWindow carries a misleadingly named nullable local, `freshSnapshot`, that can also hold the previous snapshot. It is then copied into a second local. The snapshot choice should read as one clearly named value, with no change in what gets drawn or skipped.

Today RenderNodeCore declares a nullable `freshSnapshot`. It fills it either from the `TryCaptureSnapshot` result or, in the fallback branch, from `_currSnapshot`, and otherwise returns early. It then copies it into a non-nullable `snapshot` before storing it back into `_currSnapshot`. The name is wrong in the fallback case, where the value is the last drawn snapshot rather than a fresh one, and the extra local adds nothing. I'll declare the nullable local as `snapshot`, assign it directly in both branches, and drop the copy. `gotFreshSnapshot` already records whether the capture was fresh, so that stays.

The fallback branch's condition probably checks that `_currSnapshot` is not null. If so, the compiler's nullable flow analysis still knows `snapshot` is non-null when `OxoEngineerText` is read, but I should confirm it builds without a new warning. Behaviour must not change: fresh capture, a redraw of the last snapshot, and skipping the frame before any snapshot arrives. The same tidy-up inlines the `LayoutChanged` result in the overflow layout code.